If a bundle is unloaded while its load is still running, an immediate request to load the same bundle name does not load cleanly. Unloading an in-flight bundle should free its name right away, so a fresh load of it completes and the bundle can then be fetched.

In ResourceManager, the unload path drops the bundle's entry from bundlesInfo. For a bundle whose load is still in progress, though, the record probably stays in loadingBundlesInfo until that coroutine ends. So when LoadBundle is called again for the same name, it likely finds the stale, already-unloaded record there and either attaches to it or waits on it instead of starting a real load. My fix: when the bundle's status is Unloaded and loadingBundlesInfo still holds that exact bundleInfo under its name, remove the entry. The identity check matters. If a newer load has already taken the slot, removing it would break that newer load.

I still need to confirm that the aborted coroutine's own cleanup doesn't later remove or overwrite the new entry when it finishes. The test starts a solo load of "ui.unity3d" with no dependencies, unloads it straight away, and then loads it again through Run. It should assert that the second load reports ok and that GetLoadedBundle returns a non-null bundle.